When the server's "lucky" result arrives, the wheel should not spin at once. It should wait until the client's own countdown has run out, so the result reveal matches the timer the player sees. The GameController partial also still depends on the old SmartFox teenpatti example helpers and should use the Sfs2X client instead.

Right now this partial of GameController starts the spin through StartWheelRotation with a lucky number, a total win and the single, double and triple wins. Its imports still point at SmartFoxClientAPI.Examples.Teenpatti namespaces. The project is moving to the Sfs2X client, and SFSConnect passes extension replies on as ISFSObject, so the reply has to be read from that type. If the reply is applied the moment it arrives, the wheel can start spinning while the player's countdown still shows time left.

I am adding a coroutine that takes the ISFSObject and yields a frame at a time while gameTime is above zero. Then it calls StartWheelRotation with "lucky_no" read as text and "win", "single_win", "double_win" and "triple_win" read as ints. A coroutine keeps this inside the controller, so I don't need to buffer the reply elsewhere or poll from Update.

If gameTime is already zero or below, the spin starts at once. If the countdown never reaches zero, the result is never shown, so I need to check that gameTime really counts down to zero.

Where the "lucky" response is handled, it probably needs to start this coroutine instead of calling StartWheelRotation directly. The old using directives go, and any leftover references to the old helpers need a look. A test should check that no spin happens while gameTime is above zero, that exactly one spin follows once it reaches zero, and that each field reaches the matching parameter.